In the zoom handling of SectorMapBillboard, the two values that come from the camera's zoom percentage are held in locals named num and num2. A reader cannot tell which one drives the group's alpha and which drives its scale without tracing each assignment. The wanted result is names that state their purpose, with behaviour left exactly as it is, so this fade-and-scale logic is easier to review and maintain.

When a camera input controller and zoom controls with a group are present, and at least one of alphaZoomRange or scaleZoomRange is non-zero, the code reads PercentZoomedIn. It then computes two clamped ratios. The first starts at 1 and is recomputed from alphaZoomRange when that range is non-zero, then assigned to the group's alpha. The second does the same with scaleZoomRange and becomes a uniform localScale. The only problem is readability: num and num2 say nothing, and mixing them up would quietly swap fade and scale. I am renaming them alpha and scale. I am not pulling the repeated clamp-and-divide into a helper, because this change is only about clear names, the same cleanup being applied to the VIP panel's locals.

Nothing else moves. The default of 1 when a range is zero stays. So does the existing division by (y − x), which is unguarded when the two ends are equal, and the order of the assignments. The names are local, so no other code is affected. A test, if one is wanted, should confirm the same alpha and scale before and after for a few zoom percentages inside, below and above each range, including a zero range.